In the terminal, the "Send custom" form sends whatever was typed in it however the form is closed. Choosing Cancel, which the user does to back out, still sends the command to the receiver and echoes it in the output. The quick commands list also has a row for the last command sent, and on this screen that row does not reliably follow the command that was just sent. Cancel should send nothing, and the last-command row should always show the latest command, so that the terminal can be trusted with a live receiver.

Today the custom command form is shown with FormOverlayMessage.Show, and its Hidden handler in the view model runs on every close. It reads the CustomCommand field, puts it in SendText and executes SendCommand. Send only rejects empty text. The form's OK button is enabled only once something is typed, so a user who types and then cancels gets exactly what they backed out of: the command goes to the receiver. The fix belongs in that handler. I return early unless msg.Result is MessageResult.OK. Any other way of closing, whether Cancel or probably a back press, then sends nothing. I could instead clear the field on cancel or leave Cancel out of the form. Checking the result is simpler, covers every dismissal path, and keeps the existing empty-text check in Send for the OK case.

The last-command row is the second problem. The fragment subscribes only to QuickCommands.CollectionChanged. That row is probably one item whose title changes in place when a command is sent, so the collection itself never changes and the ListView is not redrawn. The fragment therefore also needs to handle PropertyChanged on each quick command item: it subscribes to the items present when it is created, and most likely to items added later through the collection-changed handler. It should also unsubscribe when it is destroyed, along with CancelCaptureCallback and the new bindings.

In the tests, ChosenQuickCommand_IsSent becomes a check that the row follows. First I send $JT through the command line and poll until the row titled by description "The last command sent" reads $JT. Then I choose JSHOW and, after its answer shows, poll until the row reads $JSHOW. Seeing the row move from one command to the next proves that it tracks sends, and not merely that it rendered correctly once. LastCommandRow looks through the list's visible children, matches the row by its description text and returns its title with SingleOrDefault. A duplicated row then throws, a missing one gives null, and the assertion message carries the value it found.

For the custom command, the old inline steps move into a SendCustom helper that takes the command and the button to press. It snapshots Dialog.Shown, chooses "Send custom" and finds the new AlertDialog. It asserts OK is disabled, types the command, asserts OK is enabled, and clicks the requested button. It then waits until the dialog has left Dialog.Shown. That wait matters, because the view model's Hidden handler, which decides whether the command is sent, runs when the form closes.

The test cancels $JNOTSENT first and then confirms $JT. The cancel path types text too, because that is the realistic case and because OK must be enabled for the check to mean anything. Running OK afterwards proves the form still works after a cancel. Waiting for $JT's answer also gives the cancelled command time to have arrived if it had been sent. After that, ">> $JNOTSENT" must not appear in the output, and $JNOTSENT must not appear among the receiver's commands. Checking both the output and the receiver rules out a send that reached only one of them.

The class summary is updated to describe both behaviours. Everything else in the file, including the typed-command and no-connection tests, stays as it is.